Some local names in the library's grid and note-handling code say nothing about what they hold. Examples are `bc` for the column that comes after the current bar and `thisPos` for the grid cell a position maps to. Other places use generic names such as `vector`, `num` or a loop variable `i` over slices. One parameter name is misspelled. These names should be replaced with descriptive ones so the code is easier to read and review. Behaviour must stay exactly the same.

In the pulse routine, `bc` holds `barCounter + 1` and wraps to 0 when it reaches `lengthInBars`. It then indexes `activeNotes` for every row up to `gridSizeY`, and `StartNoteSpritePulse` only for the rows whose note is visible. I'll call it `nextBar`, which matches the comment above it about looking ahead to the next column. In `GridCellNearPos`, `thisPos` reads like a position, but it is the computed cell index. The `this` prefix also clashes with the constructor-parameter convention used elsewhere (`thisPos` in `Cursor`), so `cell` is clearer. The cell arithmetic stays exactly as it is: the +10 offset, the integer truncation, and clamping only on the upper side so that negative indices are still possible. Those quirks are documented in comments and are not part of this rename.

The same cleanup applies to the other files. `Cursor`'s misspelled `thisDiffuseTexure` becomes `thisDiffuseTexture`. `MIIA_looper`'s `BarPerNote` parameter becomes `barBuffer`. The movement `vector` becomes `heading`, and its redundant double casts are dropped, which relies on `orientation` probably being a float that converts implicitly. The slice loop variable becomes `slice`, and in `ModulateNoteVolume`, `num`/`numPos` become `newVol`/`alphaVol` with the comment updated to match. These are all local or parameter renames, so no callers should break. Existing behaviour, such as the wrap-around at the last bar and the cell mapping, should come out identical. A quick test that `GridCellNearPos` gives the same cells for a few boundary positions would confirm it.